Once the tool loads an image, the file stays locked until the app closes. Users can't overwrite, rename or delete it in another program, and can't save back over it from the tool. Loading an image should leave the file free on disk.

Create32bitAlphaImage and the path overload of ResizeBitmap both build a Bitmap straight from a filename. GDI+ keeps the file handle open for the whole lifetime of that Bitmap, so the file stays locked. The fix is to read all the bytes with File.ReadAllBytes and construct the Bitmap from a MemoryStream over them. That keeps the handle open only for the read, and the call sites keep the same shape. I could instead load into a temporary Bitmap and copy it, but the stream route is simpler. GDI+ may need its source stream to stay alive for the Bitmap's lifetime, so I deliberately leave the MemoryStream undisposed. The loss is a second in-memory copy of each image.

The form's background-image load has the same pattern and needs the same fix. The thumbnail image list probably should copy each bitmap as well. A test should load a file through each path and then check that the file can be deleted or overwritten while the Bitmap is still alive.